Several places in the codebase still cast values to types they already have: commands to CommandWithParameters, nodes and containers to GraphNode, and an integer pixel size to double. The casts do nothing at runtime, but they clutter the code, trigger redundant-cast diagnostics, and suggest to readers that a conversion could fail. I want them gone, with behaviour left exactly as it is.

In ExternalSelectionTools, `currentCommand` and the `node` parameters are cast explicitly to CommandWithParameters before `UpdateAllCommandSelectionLists` or `GetGraphNodeByGuid` is called. I am working from the premise that their declared types are already CommandWithParameters or a subtype. If so, each cast is an identity or upcast that cannot throw, and dropping it changes nothing. If any declaration turns out to be a wider base type, dropping the cast will fail to compile rather than change behaviour silently, so the compiler checks that premise for me. I prefer removing the casts to re-typing the variables, because the types are already right and only the noise has to go.

The same cleanup is needed elsewhere, and some spots need care. `new IwMaterial(name, (GraphNode?)null)` may depend on the cast to pick an overload, so I must confirm that a bare `null` still resolves unambiguously. Dropping `as GraphNode` after `Resolve(context)` only holds if `Resolve` already returns a GraphNode-compatible type. Removing `(double)` from `Global.SnapSizePixels` is safe because multiplying by the double `dist` still promotes the product to double. Probably no new tests are needed. A clean build with no new warnings, plus the existing selection and replay tests passing unchanged, is what should confirm it.